Our test helper that reads an exported .xlsx drops blank cells, so a row with an empty field comes back shorter and its later values slide left. Each row should keep one field per column, including blanks, so export tests can check rows reliably.

ReadXlsx joins each used row of the first worksheet with "|". It takes the row's cells through r.Cells with no arguments. As I understand ClosedXML, that yields only the cells that hold something. A blank in the middle of a row therefore vanishes, and a missing value at the end just shortens the line. The text no longer lines up with the grid columns. This matters now because I want the batch review tests to export the purchase grid and the diagnostic summary windows, and those grids can contain empty cells.

I plan to read the worksheet's LastColumnUsed once and ask every row for the range from column 1 to that column. Every line then has the same number of fields. I am choosing the sheet-wide last column over each row's own last used cell, because the per-row choice would still drop trailing blanks. An empty sheet would make LastColumnUsed fail, but an export always writes a header row, so I expect the sheet to have content. In the tests I will delete the target file first, export the purchase tab, and assert how many rows ReadXlsx returns. I will also route the diagnostic summary exports through a picked file.